On Mono, the tool bar and status bar entries that appear in the readings right-click menu (after the separator, taken from the bars' own context menu) do not behave like the originals. Clicking them does nothing, their check marks do not follow whether the tool bar or status bar is actually shown, and they stay visible in the view where the bar entries are meant to be hidden. Users should be able to toggle both bars from the readings context menu and see the correct state there, the same as from the bars' own context menu.

AddHandlerForContextMenus first appends a separator to ContextMenuReadings and merges ContextMenuBars into it, and only then wires up the click handlers. Judging by the symptoms, Mono's MergeMenu copies the items instead of linking them, and a copy keeps only the handlers attached at that moment. Because the merge runs first, the copies in the readings menu get no handlers. The ChangeView subs also set Checked and Visible only on cmItemToolBars and cmItemStatusBar, so the copies never pick up those changes. In the view that hides the bar entries, only positions 1 and 5 of ContextMenuReadings are hidden. The merged copies are left showing.

The first fix is ordering. I move the separator and MergeMenu to the end of AddHandlerForContextMenus, after every AddHandler, so the copies carry the handlers. Copying state still does not carry over afterwards. In the tool bar and status bar ChangeView subs I therefore set Checked on ContextMenuReadings.MenuItems(6) and (7) next to the existing cmItem updates. In the sub that hides or shows the bar entries, I do the same for Visible on those two positions. There are no references to the copies, and they may not be the same objects as the originals, so addressing them by index is the practical option. Positions 6 and 7 are probably the tool bar and status bar copies, which fits how the menu is built, but I should confirm the menu's order. I'll widen the existing warning comment to cover positions 5 to 7, because reordering the menu silently breaks this.

A test should run under Mono and check four things. Clicking each merged entry toggles its bar. The entry's check mark matches the bar's visibility after toggling from either menu. The entries disappear and reappear together with the originals when the view switches. On .NET nothing should change.